When Verify fails partway through, the USSAServer.clsSystem object it created is never closed. Today CloseSys runs only on the success path. Any exception after the object exists skips it: a failed Init or INIMySAInfor, a VerifyVouch error, or anything else. Repeated failed verifications can leave sales-system sessions open. The system object should be closed whenever it was created, whether verification succeeds or fails, and the existing true/false result and error message should stay the same.

Right now Verify declares cssaClientType and cssaClientObj inside the try block. It creates the clsSystem COM object, calls Init and INIMySAInfor, and drives ClsVoucherCO_SA. It calls CloseSys only after the error check passes. Every throw in between goes straight to the catch, which sets bRet false and copies the message, so CloseSys never runs. I'll move the two declarations above the try, initialised to null, and put CloseSys in a finally block. That way it runs on success and failure alike. Closing inside the catch as well as at the end would repeat the call, and it would still miss anything that escaped differently.

The edge case is an exception before the object exists, such as the login failure thrown earlier or a failure in CreateComTypeFromString or Activator.CreateInstance. So the finally block checks cssaClientObj against null before it invokes anything. If CloseSys itself throws inside finally, that exception now propagates out of Verify instead of becoming strError. I accept that for now, but it deserves a look. The other Verify method for the sales-system object has the same shape, with objInterFace and objInterFaceObj, and it gets the same treatment. A test should check three things: CloseSys is invoked when VerifyVouch reports an error, it is invoked on success, and it is not attempted when the failure comes before creation. Return values and strError should stay unchanged.